The performance-timing helpers in the DgnApi toolkit no longer build, because the logging library's severity enumeration no longer has the member they use for trace level. The start and end tracking calls need to check trace severity using the name the enumeration now provides. Performance tracing should keep working exactly as before.

The start method and the end method both decide whether to track anything by asking s_performanceLog.isSeverityEnabled with SEVERITY.LOG_TRACE. The end method also requires s_taskName to be non-empty. The severity enum's trace member is probably now named TRACE, since the prefixed name no longer resolves, so these two checks fail to compile. I only need to switch both references to SEVERITY.TRACE. The behaviour stays the same: tracking runs only when trace is enabled, an open task is logged and closed before a new one starts, and calling end without a matching start does nothing. I don't want a local alias or shim to keep the old name, because that would hide the rename.

Other files that use the old member name probably change with this, so I should search the project for any remaining uses of the old name. A test should confirm two things. With trace disabled, start followed by end produces no log output. With trace enabled, it writes one timing entry for the task.